Several places build a CharClassifier with no keyword source by passing a null that is explicitly cast to string. These casts tie each caller to a string-typed constructor overload. As the CharClassifier constructor is reworked, that is likely to stop compiling or to pick the wrong overload. Every such call should go back to building a classifier with a null first argument and false, with the same behaviour as before.

In ProjectJalsaVioBackend, the comment-task scanner, the SourceTextProvider field and the TokenSource constructor each call new CharClassifier((string)null, false). MakefileTokenizer's _Classifier field does the same. The (string) cast is there only to pick an overload. It probably dates from a time when a null first argument was ambiguous between two constructors. That ambiguity is probably gone now, or the first parameter is probably no longer a string, so the cast is either noise or a compile error waiting to happen. I still need to confirm the current constructor signature.

The smallest fix is to pass a plain null and let overload resolution find the one matching constructor. I am not adding a dedicated factory or a parameterless constructor, because the intent stays clear without one. The risk is this: if a second constructor with a reference-type first parameter still exists, a bare null becomes ambiguous, and the build will say so. I need to find every call site, not only these four. That includes any other file that passes a typed null. A test should check that a classifier built this way still tokenizes as before: TokenSource's Tokenize output for a sample text and category should not change, and comment-task detection should give the same results.